Building the per-depot capacity lookup for a date range fails when the underlying rows repeat a date and material pair, which happens because rows come per job. Instead of throwing, the lookup should return one entry per date and material, with the totals of the repeated rows combined.

The method loops over Get(inDepotName, inDateRange) and puts each CapacityQueueOne into a Dictionary keyed by the install date's ToString() plus "|" plus MaterialType. Dictionary.Add throws when a key already exists. The existing comment says rows per job can repeat a key and that the catch does not cover this case, so a repeated pair breaks the whole lookup. Skipping duplicates or letting later rows overwrite earlier ones would avoid the exception but lose capacity. What callers want per key is the combined Total, so I look the key up with TryGetValue and add to the stored record's Total when it is found.

One side effect: for each repeated key, the first row with that key returned by Get is changed in place. If Get hands out shared or cached objects, that mutation would leak out, so Get still needs a look. Any field other than Total keeps the first row's value. A test should feed two rows with the same date and material and check that the result has a single entry whose Total is their sum. It should also check that different materials on the same date stay as separate entries.